Scene transitions use a fade duration of 0.5 seconds that is hardcoded at each call site, for both fade-out and fade-in. Tuning the feel of transitions means hunting down every literal. The fade duration should be set in one place and apply to every scene change.

Right now the scene-change branches in DocumentClass call AutoFade.LoadLevel with 0.5f passed twice, once for fade-out and once for fade-in. The GameLoseScene and GameQuitScene branches both go to IntroScreen this way. The same literal appears in ButtonHandler (play and go-to-intro) and in MainGameScript's GameWin. Because nothing ties these values together, changing the timing means touching every call and probably missing one. DocumentClass is already reachable everywhere through its static _docClass instance, so I'll give it a fadeTime field and read it at each call. Using a field on the instance instead of a const means it can be tuned in the inspector.

Both fade-out and fade-in share the one value, which keeps the current symmetric 0.5/0.5 behaviour. I'll default fadeTime to 0.5 so nothing changes on screen. There is an edge case: other scripts read DocumentClass._docClass.fadeTime, so _docClass must be assigned before any of their transitions fire. It's probably already set early, but that still needs a look. I should also search for any remaining LoadLevel calls that still use literals. A quick check is that each transition fades over the configured time and that changing the field affects all of them.